When a request's reply comes back, its result goes to whichever request was fetched most recently, not to the request that was sent. In the phone-registration flow, pressing Next on the verification-code screen before the text message's reply has arrived sends that screen's code-check result to the wrong handler. The user then sees the wrong outcome, and a wrong code can even move them on to the password screen. Each reply should reach the handlers of the request that made it.

Today the coroutine waits on the WWW and then reports every outcome through `_instance.onSuccess`: the error path, the null-text path, result 1, other results and the parse-exception path. Afterwards it calls `init()`. `_instance` is the shared request that was handed out last. So if a second request is fetched while the first is still in flight, the first reply calls the second request's handler. This is what happens when the code screen's Next handler is hooked and clicked in the same frame that the SMS reply lands. Always using `this` would be the obvious fix. But Feedback sends its request first and only attaches a handler afterwards, on another request. That request carries no handler of its own and still has to answer through the one last fetched. So I choose the target once, right after the yield: `this` if it has an `onSuccess`, otherwise `_instance`. All the callback calls and the trailing `init()` go to that target, which resets the request that actually answered. The Feedback behaviour probably deserves a later look, but it has to keep working as it does.

The test must reproduce the overlap. It types the new phone number and presses Next, then sets the code field to 000000 and invokes `NextOnClick` by SendMessage in the same frame. It must then assert that the alert is "验证码错误" and that no SetParePassword screen appears. After that, the correct code from the server should still go through normally.